The anchor "calculate all" view model declares the same state in more than one place: auto-properties such as AnchorSize, ShowLoadingPanel and CalculateButtonIsEnable, plus private backing fields that may not be used. Each member should be declared exactly once, with no dead fields, and binding behaviour should stay the same.

The Fields region of this view model holds private fields: _anchorSize, _masterAnchorSizeForSODM, _anchorData, the three result collections, _ctxMenuOptions, the loading and button flags, _holeConditions, _methods and _locationList. The other declaration of AnchorCalculateAllViewModel carries its own auto-properties for AnchorSize, AnchorData, the result lists, ShowLoadingPanel and CalculateButtonIsEnable. Auto-properties never read these fields, so the fields are probably dead weight, and the two declarations give two competing sources of state. That class is becoming partial, and its duplicate auto-property block is going away. So this file must not keep a second, unused copy of the same state. I am emptying the Fields region instead of rewiring the properties onto the fields.

The Properties region here still needs a look. Every getter and setter has to compile without these fields, and any property that raises PropertyChanged must still raise it. The CMU wall view model gets the same backing-field cleanup, and its setters need the same check. A test should bind to AnchorSize, ShowLoadingPanel and CalculateButtonIsEnable and assert that change notifications still fire.